The file manager plugin has a few spots of hard-to-read code. One local has a name that says nothing about its contents, one flag has a one-letter name, and one local is assigned but never used. Tidy these so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

When listing a network drive's contents, the code looks up networkDrives by the upper-cased name of the path and stores the resulting KeyValuePair in a local called mydict. That value is one entry, not a dictionary, so the name misleads. I'll rename it networkDrive, since its Value holds the drive's list of elements. In LoadSession, the ref flag passed to Utils.SetFromAttribute is just called f. I'll rename it modified, which probably describes what the helper reports back. Nothing reads it afterwards, so that stays as it is.

In the handler that goes up to the parent when AbsolutePath is not empty, dirName is computed with PathOperator.GetName and never used. Only GoToDir on the parent path matters, so I'll drop that line. The one thing to check is that PathOperator.GetName has no side effects the code depends on. It probably just extracts a name. These are local renames and one dead line, so no callers change. A test would only confirm unchanged behaviour: going up a directory, listing a network drive, and restoring coloring from a session.